The breadcrumb code in the view models casts `DataItemPath` to `List<DataItemRef>` on every access. That makes the loop hard to read and fails at runtime if the path is ever not a `List`. I want direct, cast-free access with the breadcrumb behaving exactly as it does now.

The breadcrumb loop builds one clickable `MenuItem` per path entry except the last. That entry is added afterwards as the current, non-clickable item using `Title`. Each time the loop reads `Count` or indexes the path, it casts `DataItemPath` to `List<DataItemRef>`. The casts are noise. They also hide a hazard: if the property ever holds some other collection, the cast throws. I want to drop them and use `Count` and the indexer on `DataItemPath` directly. That only compiles if the property's declared type exposes both, so I still need to check it and probably widen it to a list-like interface. The same tidy-up fits nearby code: the `as Command` cast on `HideSideMenuInLandscapeCommand`, and the `new Func<Task>` and `new Action<DataItem>` wrappers around lambdas.

The arithmetic stays as it is. The loop runs while `i < Count - 1`, and `timesNavigateBack` is `Count - i - 1`. A test should pin this down. With four path entries there should be three clickable items, navigating back 3, 2 and 1 views, with consecutive `Index` values. A single-entry path should produce no clickable items.